Each engine test is meant to be a fresh app start in one shared process, but some game statics leak between tests. The market name, the pad flag and the Http host fields stay at whatever an earlier test left behind, including the test IP the student start sets. A later test can then run against the wrong host or layout and pass or fail depending on test order. Every test should begin from the game's values as built.

Right now the EngineTest constructor resets Loop and clears Global's private _filePath through reflection. It also nulls the four TC_TeacherAndSchoolInfo properties. It does not touch Global.market, Global.isPad or the static host fields on Http. The comment I plan to write records that the student start moves apanserverUrl to its test IP. I want to set market to "Umeng" and isPad to false directly. I believe those are the defaults as built, but that still needs a check.

For the hosts I don't want to hard-code every URL, because that would drift from Http. I'll snapshot all public static fields once, in a static readonly array, before any test runs. I'll skip literal and init-only fields, since those can't change. Then I'll restore each saved value in the constructor. The snapshot has to be taken before any student start changes a host. Being a static initializer, it probably runs on first use of EngineTest, before any test constructor. A test should start the student app, which moves the host, and then check that the next test sees the built value again.